In the printer settings dialog, deleting a printer row only takes it off the panel, and the name stays in the printers list. When every row is deleted, that list is used, so deleted printers come back on save. A deleted printer should stay deleted.

Right now the click handler on prow.linkLblDel only takes prow out of flpPrinters, and the comment above it says the name stays in printers. The Disposed handler runs whether the user leaves with Save or with the close button. It builds tempPrints from the row names that remain, and it falls back to printers only when no rows are left. So if the user deletes every row, the fallback brings back exactly the names they removed. The fix is to also remove the row's printer from printers inside the same click handler. I do this rather than dropping the fallback, because the fallback is probably there for other cases. I also update both comments so they match the new behavior.

Edge cases are worth checking. printers.Remove should work on the same value the row was built from, printer, and not on printName, which is used for the tooltip. If the list can hold duplicate names, Remove takes out only the first one. A test should delete every row and close the dialog, then check that tempPrints is empty and does not hold the original list. Another test should delete one row out of several and check that only that one is gone.